In the dialogue typewriter loop, the local holding each revealed character's code has an unclear name. It is used to pick the dialogue sound's pitch. A readable name should say what the value is, so the pitch calculation is easier to follow and maintain. Behaviour must not change.

Inside the while loop that runs while charTimer is above 1, the code reads txt.text at charIndex, advances the index, and stores the result in an int named char0. It then sets maxVisibleCharacters and, when a sound is due, passes (char0 * char0 % 78) / 77f to AudioManager.PlayDialogueAudio. The nearby comment already explains that the pitch argument comes from the character code. The name char0 hints at an index or a first character, which it is not. Calling it charCode matches that comment and the int type. I am not adding a helper or a cast to char, because either would change the expression. I only want the name to change.

Both uses sit in the same scope, so the rename touches only the declaration and the pitch expression. The arithmetic, the audioTimer reset and the audio key "dialogue-audio" stay the same. No test should notice the change. The useful check is that the same text still gives the same pitch values, and it is probably worth confirming the project builds with nothing else still referring to char0.